The UI test for the transaction details page (reached after "Wire transfer" shows and loading ends) checks that the counterpart "Rita" appears, but not the debt figure. A wrong or missing balance would pass unnoticed. The test should also require the debt line, "Debt : 10.00 USD".

Today the test waits for "Wire transfer", waits until "LoadingDialogPage" is gone from app.Screen, and asserts that "Rita" is there. Then it writes a small temp JPEG and taps "btnListOption" to attach an invoice photo. Nothing checks the amount, so a page that shows the right name with a wrong or empty debt still passes. The sibling tests are being tightened the same way, with exact-text asserts for stock counts, the "$10.00 from Ada Admin" row and sample item counts. So this test should also assert on rendered values, not just on the page being reached.

I'll add a single Assert.Contains for "Debt : 10.00 USD" right after the "Rita" check. At that point loading is finished, so the value should be there. Matching the exact string pins the label, the two-decimal format and the currency code together. The catch is that any change to spacing or format will break it. That is acceptable, since the output is meant to be this exact text. I still need to confirm that the seeded data really yields a 10.00 USD debt for this account.